The launcher update test is flaky. It reads the updater's call log right after the launcher shows "Installing...". The install step runs on its own while the program quits beside it, so the log may not yet hold the install call. The test should wait for it and stop failing at random.

Right now the test checks that the package and update.exe sit in the update folder. Then it reads calls.txt at once and compares it to the expected sequence: "isreadyd", "isreadyd", "download", then "install " followed by the current process id. The install is started and left to run by itself while the program quits. So the last line may not have been written when the read happens, and the assertion fails now and then. Checking for the file only would not help, because calls.txt exists as soon as the earlier calls are logged.

I'll keep rereading calls.txt with the Frames helper until it has more than three lines, which means the install entry is there. The limit is 5, which probably bounds how long it waits. calls stays in an outer variable so the existing assertion runs unchanged on the final read. If the install line never shows up, the wait ends and the equality assertion still fails, with a clear mismatch. The expected sequence and the empty Exceptions check stay as they are.